Harvesting in the gathersoft admin pages does not actually run. Rule files load into an empty result, the gather process comes back as an empty placeholder, and no list or content page is ever fetched or handed to the page's handlers. The page cannot harvest articles, products or full item sets. Harvesting should run for real within the request, passing each fetched page to the page's named handlers. The product handlers, such as the picture download, must see the rules and process that are currently loaded.

Each harvest method in this class loads the rule file into gES with Collect.ParseJson, builds GP with Collect.GatHerProcess(sfile, Mode), and creates TK1 and TK2. Handlers are then set as strings like "GProgress([arguments])". The process has no reference back to this page, so it cannot call those names. Now that GatHerProcess returns a working process that resolves handlers with CallByName on an owner, each call has to pass Me. The product method is the odd one out. It declares gES, GP, TK1 and TK2 as locals on purpose, so the class fields stay untouched. But its callbacks, for example ProductPicFun, read the fields gES("picB"), gES("picmode") and GP.ID. Because the process runs the whole harvest as soon as init is set, those callbacks fire while the fields still hold old values or Nothing.

I could keep the locals and pass them into each callback, but handlers are looked up only by name with fixed arguments, so they have no way to receive extra state. Assigning the fields is simpler and matches the other methods. Overwriting them is fine because everything runs inside one request. I need to check that charset, onprogress and oncomplete are set before init, because init starts the run at once. Callers that leave out the optional owner also need a look. A test should show that a product harvest reaches ProductPicFun with gES loaded and GP.ID equal to sfile.